When I add a custom field to the pivot grid, the numbers look wrong. Count fields show seven decimal places, and computed formula fields are rounded to whole numbers. Counts should appear as whole numbers and computed values with seven decimals, so results are not misleading. Totals should follow the same formatting as the field's cells.

Right now the method that adds a custom field builds a PivotGridField in the filter area. It stores the formula as UnboundFieldName and sets no UnboundType. The formatting branch is inverted: when isCount is true it applies "F7", otherwise "F0", and the comment states that same backwards rule. I'll swap the two so counts get "F0" and computed fields get "F7", and correct the comment. I'll also set UnboundType explicitly, Integer for counts and Object for computed fields. That way a count field's values are probably treated as integers rather than relying on the default unbound type. Object keeps computed results open to whatever ComputeCustomFieldData produces. Fixing only the format strings would leave the count field's type unstated.

In ApplyFormat I'm replacing the TotalCellFormat assignments with TotalValueFormat. A sibling helper in another control gets the same edit, so both format-applying paths stay consistent. GrandTotalCellFormat is still assigned twice in ApplyFormat, which is redundant but harmless. A test should add one count field and one computed field, then check that each gets the intended UnboundType and format string on CellFormat, TotalValueFormat and GrandTotalCellFormat. It should also confirm that saving and restoring the layout still keeps the formula.